The bridge screen is out of step with changes made elsewhere and needs updating to match. The Wi-Fi hostname prompt should refuse an empty value and let users overwrite the default address straight away. Wi-Fi availability should simply be reported as yes or no.

Right now `AddDirectNetworkBridge` opens its `TextEntryPopup` with auto-complete and history turned on, and pre-fills "192.168.1.131". What the user needs is a prompt that won't accept an empty host and that selects the prefilled address on focus, so typing replaces it. I'll switch to the popup's required and select-on-focus options instead of the auto-complete and history ones. The Bluetooth availability check now takes an argument. I'm passing `true`, though the exact meaning of that flag is unclear here, and I still need to look at `BridgeService.CheckBluetoothStatus`.

In the scan handling, `vm.AvailableOnWifi` currently receives `_currentSsid` itself. That mixes up the network's name with whether the bridge is reachable on Wi-Fi. I'll set it to true only when the SSID is neither null nor empty. The view-model property and any bindings that showed the SSID probably need matching changes. A test should check that an empty or missing SSID yields false while the `WifiNetwork` flag and `CanWifi` are set, and that a non-empty SSID yields true.